Express call tag requests send the shipper and recipient e-mail addresses as a fixed placeholder, and the package item description as "TEST". The caller's own values are never sent. Cancelling a call tag also handles the dispatch date wrongly. Whether the date goes out depends on the dispatch location being set, not the date. When the date is empty the request still marks it as specified. A date that cannot be read throws an unhandled exception instead of ending the call with an error. The caller's description and addresses should go out, and the date should be sent only when one is given.

In the request builder, the Contact blocks for shipper and recipient hard-code EMailAddress to a fixed placeholder, and the package line item sets ItemDescription to "TEST". The service already holds caller-supplied values in _ShipFromEmail, _ShipToEmail and _ItemDescription, and the tests set them through ShipFromEmail, ShipToEmail and ItemDescription. Whether those properties and fields already exist or still need adding on the class and its COM interface needs a look. The fix is to read from those fields instead of the literals.

In CancelCallTag, the dispatch-date branch tests _CancelDispatchLocationId, probably a copy of the condition just above. So a location with no date runs Convert.ToDateTime on an empty string and throws FormatException, which nothing here catches. A date with no location is silently dropped. The else branch also sets DispatchDateSpecified to true, so a default DateTime goes out whenever the date is left out. I key the branch on _CancelDispatchDate and set DispatchDateSpecified to false in the else.

I keep Convert.ToDateTime and its current-culture reading rather than switching to a fixed format, so callers passing dates as they do today keep working. I wrap the conversion in a try/catch that logs, calls SetError and SetResult with ExtensionLibResultCode.Error, and returns false, the same pattern the sibling e-mail return service uses for a bad weight.

A test should build a call tag with a description and two addresses, then read the private tagRequest to confirm those values reach RequestedShipment. For cancellation, a test should cover three cases. A location without a date now sends no date and is refused by the service, with an error that mentions 0001-01-01. A date without a location succeeds. Neither succeeds. An unreadable date should return false with an error result rather than throwing.